When an update check finds a new version, the What's New page can say "Smaller download" even when no smaller download is actually available. Users should only see that promise when it is true. The case with English settings and a fresh feed needs covering.

The "Smaller download" wording probably depends on leftover resume state, such as a saved package file, URL or offset, rather than on the package being offered now. The new resume test, where a partial package of an older version must not be taken for the newest, points the same way: stale state from an earlier package should not shape what the client says or does for the current one. I still need to check exactly where the What's New text decides to add that hint. I also need to confirm that a settings file written in the test is really on disk. Now that XmlUtility.Save reports success, the settings writer can rely on its result instead of checking File.Exists on the ".new" file afterwards.

The test should pin down the plain case. It uses a fresh FeedServer, saves settings with Language "en", and runs a non-silent check from 1.0.0. It then expects the second recorded state to be HasNewVersion and expects wbWhatsNew not to contain "Smaller download". This sits next to the existing check-error case, so that block's failure and its "Update failed." text stay asserted as before.